If the vsync present scheduler is stopped and then restarted quickly, before the outstanding animation-frame callback has fired, it ends up with two callback chains running at once. Presents can then run twice per frame. A stop-then-start sequence should always leave exactly one chain running.

Right now Start resets _lastPresented and _heldTicks and then calls Arm every time, and Arm calls _top.RequestAnimationFrame(OnTick). Stop only clears _running. The callback that was already requested still fires later. If Start has set _running back to true before that callback runs, OnTick sees a running scheduler and carries on, presumably re-arming as usual. Meanwhile Start has requested a second callback of its own, so the two chains keep going side by side. I will track whether a request is outstanding. The flag is set just before RequestAnimationFrame, cleared in the catch when the request throws, and cleared first thing in OnTick before the _running check. Start arms only when nothing is pending.

I prefer this to counting generations or ignoring stale callbacks. The pending callback is still useful: it picks up the fresh state and continues the chain. RenderTickProbe has the same Start/Arm/OnTick pattern and the same flaw, so it gets the same treatment. A test should run Start, Stop and Start with no tick in between, then check that only one callback is requested per frame.